Deserializing boss raid messages loses list data. When a BossRaidPhaseNoti arrives, its positions come back empty. When a BossRaidEndNoti arrives, its records, rewards and avatarItems also come back empty. This happens when the instance's list field starts out null, which is the usual case for a freshly created message. The game then shows raid phases and end-of-raid results with missing positions, records and rewards. Repeated fields should be filled in on the deserialized object whether or not the list existed beforehand.

In the custom MessageSerializer, each repeated field is read through a local variable. For example, it takes instance.positions into __pos. If that value is null, it creates a new System.Collections.Generic.List and assigns it only to the local. The do-loop that follows reads every element with the same field number and adds it into that local list. The new list is never stored back on the instance. So when the field starts as null, every element is read from the stream and then thrown away. The instance keeps a null list. The same pattern appears for BossRaidEndNoti.records (__pos), rewards (__pos2) and avatarItems (__pos3).

The smallest correct fix is to assign the new list to the instance field and the local in a single expression when the field is null. The loop keeps adding to the same object that the message now holds. I prefer this to writing the local back after the loop. It keeps the instance consistent from the start of the read, and it matches how the surrounding code already uses NoteObject to attach a new instance before reading into it. When the list already exists, nothing changes: elements are appended to it as before, which keeps merge semantics. The other list fields in this serializer probably use the same pattern and still need a look, but I am limiting this to the four lists here.

A test should round-trip a BossRaidPhaseNoti with several positions. It should also round-trip a BossRaidEndNoti with non-empty records, rewards and avatarItems, starting each from a fresh instance. The test then checks that the counts and values match. A second case should deserialize into an instance whose lists are already non-null, to confirm that elements are still appended there.